Several UI test classes each carry their own private copy of the same two helpers. One answers the next Form_询问框 prompt once it appears, as a user would. The other sends a shortcut through the form's ProcessCmdKey. The copies have drifted in signature and naming: WindowsTests has an OK-only answerer, while another class has a general one. Keeping them in sync is error-prone, and new tests tend to copy them yet again. Maintainers want one shared place in the test utilities that every test can use, with no change to what any test checks.

In WindowsTests, AnswerOk starts a 100 ms WinForms Timer. On each tick it looks at 游隼浏览器.My.MyProject.Forms.Form_询问框. If the form is not visible yet, the tick returns. Once the form is visible, the timer stops and sets DialogResult to OK. The download manager test calls it twice: once before starting a second download with the same name, and once before clearing the list. The history test calls it before clearing. A sibling test class has an Answer(Action<Form_询问框>) helper with an identical polling loop. That class and one more also each define their own Key that invokes ProcessCmdKey by reflection. The two Key copies differ slightly: one returns the bool result and the other is void.

My plan is to move both helpers onto the shared Ui class as public statics. Key returns the bool, since that is the more useful signature. Answer takes the callback. I'm not keeping an OK-only wrapper, because the general form covers it: call sites become Ui.Answer(q => q.DialogResult = DialogResult.OK). That keeps the Ui surface small. Inside Ui I'll use System.Windows.Forms.Timer fully qualified, and BindingFlags too, so the class gains no ambiguity with other Timer types and needs no new usings. The behaviour stays exactly the same: same interval, same visibility check, timer stopped before the callback runs.

The other changes are all in the test classes. I delete the private copies and repoint every Key and Answer call to Ui. That includes the exit-confirmation case, where the callback itself calls Ui.Key(q, Keys.Escape). One edge case stays as it is. If the prompt never shows, the timer keeps ticking for the rest of the run, just as before. No new test is needed. The existing download, history, fullscreen, tab and find tests must still pass unchanged, and they pin down that the shared helpers act like the private ones did.